The certificate cryptography wrapper accepts a certificate provider, but Encrypt and Decrypt ignore it. They always use whatever certificates the static CertEncryption helper is currently set to use. Each instance should encrypt and decrypt with its own provider, or with the defaults when it has none. This must hold even when several instances with different providers run at the same time.

Right now the class stores a certificateProvider, but Encrypt and Decrypt go straight to the static CertEncryption.Encrypt and CertEncryption.Decrypt. Nothing tells CertEncryption which certificates to use. The stored provider has no effect, and the result depends on global accessor state that other code may have set. Passing the provider into each call is not possible, because CertEncryption is reached through a shared accessor. So before each call I point that accessor at this instance's provider with SetCertAccessor. When the provider is null I reset it with SetDefaultCertAccessors, so one instance's provider does not leak into a default instance. Setting it once in the constructor would not work, because the last instance built would win for everyone. Setting it and then calling must happen under one static lock. Otherwise another thread could swap the accessor between the two steps.

The lock covers only the set-and-call step. Base64 decoding stays outside it, so bad input still throws FormatException without being wrapped. Whether CertEncryption is also used directly elsewhere, bypassing this lock, still needs a look. Tests should check that two instances with different providers each decrypt their own output correctly, including when run concurrently. They should also check that a null-provider instance uses the defaults even after a provider-backed instance has run.